Several factory-style methods in the MySQL access layer store a freshly built object in a temporary local named result and then return it on the next line. That pattern adds noise without purpose. The methods should simply return the value directly, with exactly the same behaviour, so the code reads cleanly.

Today mysql_init builds a new TMySqlSession, assigns it to a local Object named result and returns that local. mysql_stmt_init does the same with a new TMySqlStmt built from pmysql cast with as to TMySqlSession. The comment there says a handle of another type becomes a null session. In another file, TMySqlVio's oddly named virtual method holds null in a local and returns it. None of these locals is read again or changed between the assignment and the return, so they are pure ceremony. The fix is to return the expression directly. The as-cast semantics, the constructor arguments and the comments all stay as they are.

There is no real edge case. Evaluation order and return types are unchanged, and a non-session handle still produces a statement with a null session. Existing tests of session and statement creation should pass untouched. A check that mysql_stmt_init on a foreign handle still yields a statement is worth keeping.